The RAS^O17 message class handles the SFT segments, and from 2.6 on the UAC segment, in the wrong place. In HL7 these come directly after MSH. The parser reads them only after NTE, PATIENT and ORDER, and GetER7 writes them after the CTI segments. As a result, a standard message with SFT or UAC right after MSH is not read into those properties, and serialized output puts them in a non-standard position. Parsing and output should follow the standard order for every supported version (2.5 through 2.8.1), so messages round-trip correctly.

In every version block of the parser (v25, v251, v26, v27, v28, v281), NTE is popped first, then the PATIENT and ORDER groups, and SFT only after those. From 2.6 on, UAC comes after SFT. GetER7 matches this order loosely: it writes MSH, then NTE and the rest, then CTI, and only then SFT and UAC, before the custom segments. The comment just above the v25 block already admits that SFT is read even though its position number is lower. So the code knows the order is off and does not fix it.

The cause is the read order. The pop helpers probably consume segments from the front of the remaining data. SFT and UAC directly follow MSH in a conforming message, so by the time the parser asks for them, NTE, PATIENT and ORDER have already been tried against the data that starts with SFT. At best the SFT and UAC segments are picked up only if they happen to appear after ORDER. Otherwise they probably end up with the custom-segment reader that takes whatever is left. Either way the SFT and UAC properties do not reflect the message. On output, putting them after CTI produces a message that another system may reject or misread.

My fix is to move the SFT read, and for 2.6 and later the UAC read, to the top of each version block, ahead of NTE. NTE, PATIENT and ORDER keep their relative order. In GetER7, the SFT loop and the UAC null check move to sit right after MSH, and the rest of the writer stays as it is. One alternative would be a generic step that sorts segments by their position numbers, but the per-version blocks are explicit on purpose. Other message classes such as OMG^O19, OMI^O23 and OML^O21 are getting the same direct reordering, so keeping the same pattern here makes the classes consistent and easy to compare. The version blocks also differ in whether UAC exists at all, and a generic sort would hide that difference.

Edge cases: when no SFT is present, the array reader returns whatever it returns for an absent segment, and the writer already skips a null or empty SFT array. A missing UAC leaves the property as the single-segment reader returns it, and the writer skips it when null. For 2.5 and 2.5.1 there is no UAC, so only SFT moves. The custom-segment step after the version blocks is unchanged. The comment before the v25 block, which explains why SFT is read late, no longer matches the code and should be reworded or dropped when I touch this area.

Beyond this class, the sibling message classes need the same treatment. Some of them also have misplaced position comments, where the trailing notes like "(2,*)" or "(3,0)" ended up on the wrong lines during reordering. Those should probably be checked so the annotations still match the segments they sit beside.

Tests should parse a RAS^O17 message in the order MSH, SFT, then UAC for 2.6 and later, then NTE, PATIENT and ORDER content, for each version. They should assert that SFT and UAC are populated and nothing spills into custom segments. They should also check that GetER7 emits MSH, SFT, UAC and NTE in that order, with custom segments still last. Finally, a round-trip check should confirm that the output matches the input, and a case without SFT or UAC should still serialize cleanly.